Several scripts carry misspelled identifiers, such as `egle` for an Euler-angle vector in the animal movement scripts, `tranposer`, `startRatate` and `currentMongth`. The names make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In MoveKingKong2, `RotatePlayer` reads `PlayerTrans.rotation.eulerAngles` into a private Vector3 field named `egle`. It lerps the y angle toward 180 with `Mathf.LerpAngle`, then writes back a rotation with zero pitch and roll. The name is a typo for "euler", and the same field is repeated in MoveCatFox, MoveFoxCat and MoveKingKong5, which also has `egle2`. The fix is a pure rename to `euler` (and `euler2`). The field type, the target angles, the lerp speeds and the zeroing of x and z stay untouched.

I keep the field a field rather than turning it into a local. That would be tidier, but it changes structure, and this work is spelling only. The field is private and not `[SerializeField]`, so renaming it should not disturb any serialized scene or prefab data. Probably nothing outside the class refers to it either, but a project-wide search for `egle` is worth running to catch leftovers. While I am at it, I also fix `tranposer`, `startRatate` and `currentMongth` in their files. There is no behaviour to test. A clean compile and a quick check that the characters still turn toward 180 are enough.